The main form still refers to the SPT and CPT record collections on Project3D through opaque member names, `ca` and `bz`. The rest of the forms are moving to one readable name for each collection. Until this form matches, the SPT and CPT combo boxes and the CPT bottom-elevation check depend on the old names. They should keep behaving exactly as they do now, under the new names.

In this part of FRM_Main, the design-section refresh fills DcpComboBox from `Project3D.ca` and CptComboBox from `Project3D.bz`. Each one then selects `SPTindex + 1` or `CPTindex + 1`. The CPT selection handler takes the boring's EL(1) and subtracts `bz(newIND).Test_Depth` from it to get a new bottom elevation. That value is compared against the section's ProjectInfo.Bottom. Other partials of this form, and LayerData and the helical wizard, use a mix of aliases: `SPT_Records`, `SPTlist`, `CA`, `CPT_Records`, `CPTs`. Those are all being moved onto `SptRecords` and `CptRecords`. If this file keeps `ca` and `bz`, it either stops compiling or depends on leftover aliases, so I want it on the same names.

This is a rename only. The indexing, the `+ 1` offset for the blank first entry, and the depth arithmetic stay as they are. The Try/Catch wrappers around the combo refresh also swallow errors, so a wrong member name could slip past quietly if anything bound late. I still need to grep for any remaining `ca`, `bz`, `CPTs` or `SPTlist` references in other files. A check should confirm that selecting a CPT still computes the same bottom elevation, and that both combos restore the saved indices.